The tests drive the game through shortcuts instead of the player's own taps and button presses, and each test spells out its own pointer down/up sequence. Tests should accept orders, start service and play the tutorial end to end as a player would. Finished panels must close cleanly.

Today each test that needs a tap builds it by hand. It toggles Host.mPointerDown across two Host.Frame calls, and the service tests' Select helper carries its own copy of this that also sets Host.mPointerCollider first and clears it after. Now the service and tutorial tests are to play through the real interface: taps on the car, on body parts, and on empty screen to advance tutorial text. So the tap belongs once in the shared fixture as a static that takes an optional collider, where null means a tap over nothing. It must leave the pointer collider cleared afterwards so the next frame sees no stale target.

Panels are the other concern. Hiding only starts an animator transition, and the animation's end event is HideSilent. In a headless run that event probably never fires, so hidden panels linger in Panel.mShowed. I add a helper that ends those animations. It goes over a copy of Panel.mShowed, since HideSilent probably removes the panel from the list, and calls HideSilent only where the animator's "state" bool is false, which leaves panels being shown untouched. A test should check that a tap selects the expected unit and that hidden panels leave Panel.mShowed.